The comments in the QaRunner elvaVia UAT walk cite "charter rule 41" and its sub-letters (41.c, 41.k, 41.l, 41.n), along with "the charter and the memory" and "the charter's negative walk". These point to a document a reader of the code cannot reach, so they explain nothing on their own. The sibling QaRunner walk has the same problem with step numbers and letters ("step 9", "1", "2", "H", "7") that name an outside list. The comments should describe what each step does and why, and stay true when that outside numbering moves or goes away.

The QaRunner UAT walk drives the real application against the elvaVia cTrader Open API: sign in, symbols, four charts, tickets, a buy limit, SL/TP modifications, a wrong-side stop loss that must be refused, a partial close, deleting the pending order, and a dropped connection that has to recover. Each block has a comment, and many of them anchor the step to a rule number such as "charter rule 41.c" or "rule 41.n". Most of these comments already give the actual reason next to the reference. The buy limit is never placed at a price already passed. SL and TP may be set at once. The partial close is asked for once. The connection recovers by itself with the same state. So the reference adds nothing a reader can use, and it goes stale the moment the charter is renumbered.

I'll delete the references and keep the prose. I won't rewrite the comments, and I won't replace them with a link or a glossary of rule numbers. The explanations are already in the code, and a second index would go stale the same way. In each comment I'll drop only the parenthetical or the lead-in. "One language, one theme, one layout -- named in the charter and the memory" becomes just the first clause. "(precondition-gated; the charter's negative walk)" keeps "precondition-gated", because that word explains why the wrong-side test sits inside the position lookup. The class summary loses "(charter rule 41)" and keeps the rest of its description.

The other QaRunner file has the same habit in step numbers. "One-click stays off until step 9" needs rewording to name the step by what it does. The bare leading numerals and the "H" label just go. I should grep the whole project for "charter", "rule 41" and similar step numerals, so that no leftover comment still points at the old numbering. Probably some remain in other partial files of QaRunner.

This touches comments only. The settings values, the ticket calls, the Step assertions and the control flow all stay as they are, so no test changes. A successful build and an unchanged UAT run are enough to confirm nothing else moved.